In the task list grid, opening or closing the editor makes the row-removal handler act as if the user deleted tasks. Binding drops the grid's empty new-row, and disposal clears every row. That causes index errors or phantom deletions. Only real user deletions should count.

TaskListGridView_RowsRemoved reads _tasks.child_entity[e.RowIndex] inside a try and treats that task as deleted by the user. The grid raises RowsRemoved in two other cases. When it binds, it drops its empty new-row, whose index probably lies past the end of child_entity, or child_entity may still be null. When the form is disposed, the grid clears its rows, and that fires the handler as if it were a deletion. The error path probably surfaces through the error dialog, which would block an automated UI test.

I guard at the top of the handler and return when child_entity is null or e.RowIndex >= Count. I also unsubscribe the handler at the start of Dispose, before any components are torn down. Filtering by row inside the handler during disposal would be fragile, so unsubscribing is cleaner. A test should open the editor, close it, and assert that the server's tasks are unchanged and that no error window was shown.